Tests that drive dialogs through the shared Dialogs helper must close each form themselves from their pOther callback, and a close that arrives too early can leave a form open and the test stuck. Forms should close reliably without each test doing it.

Today Dialogs uses pOther in place of its default close, so any test that passes a callback has to close the form itself. The About test closes the form after reading its label texts, and the activation test closes the dialog after its clicks. If that close reaches a form before its own message loop is running, it can be lost, and the form stays open. I am moving the close into the helper. It runs pOther, records the form as finished, and closes it. On later ticks it closes any finished form that is still visible again. It also keeps answering message boxes until they go.

Because the helper now always closes the form, the Close calls in these two tests are redundant. A second close after pOther probably just adds noise, so I am taking them out. Both tests should still assert the same seen and shown values, including the "The license key is not valid." texts. They should also finish without any dialog left open.